The minimap test repeats the same four-step sequence for "run forward for a second" in two places. It holds the vertical joystick axis, waits frames, releases the axis, then waits one more frame. The duplication makes the test longer and harder to read, and the two copies can drift apart. I want a single shared run step that both movement phases use, with the test's behaviour kept exactly as it is.

In MarkersFollowThePlayerWithinTheRadiusAndTheArrowTurnsWithTheHeading, the player runs twice: first north, where the test then checks player.position.z > 5f, and later after turning to a heading of 90, where it checks player.position.x > 5f. Each time the code sets "Joystick_Vertical" to 1 through CrossPlatformInputManager, advances Host by 50 frames, sets the axis back to 0, and advances one more frame. The two blocks are identical. The only thing that differs is which axis the position assertion looks at afterwards, and that comes from the player's heading, not from the input. So the shared part moves cleanly into a static helper on the test class, placed next to AssertOnMap.

I keep the helper minimal and give it no parameters for frame count or axis value, since both call sites use the same values. Adding knobs nobody uses would only blur intent. The final single frame after releasing the axis has to stay inside the helper so the positions and map markers settle before the assertions run. The assertions stay in the test body because they differ per phase. Nothing else in the class needs to change. Behaviour must be identical, so the existing assertions on mission, policeman, and the player's coordinates act as the regression check, and no new test is needed.